When an item that has a description directory is moved to a new target directory, the description directory lands under a name derived from an empty string, not from the item's file name. It gets detached from its file. The description folder should move alongside the file under the matching name.

In this move routine, sTarget is initialised to string.Empty and then, inside the HasDescriptionDir branch, passed straight into CEPFDataConvention.CEPFDocDirectoryDef.docSubDir. docSubDir therefore never sees the file name. The destination that Directory.Move uses is sTargetDir combined with whatever docSubDir makes of an empty string. So every description directory ends up at the same fixed location, unrelated to its file, and a second move into the same target probably collides. The existing comment already notes this. The fix is to feed docSubDir the bare file name, this.sNurDateiname, which is presumably what the naming convention keys on.

I don't reuse sTarget, because it is still string.Empty at that point. After this, sTarget holds the description destination, and the later CanDeserialize block still needs a look to confirm it doesn't rely on sTarget being empty. A test should move an item with a description directory and check that the folder sits at sTargetDir joined with docSubDir of the file name.